This report and listing form no longer builds against the current shared libraries. Those libraries renamed the audit-log record parameters, the data, view and action types, the appointment-type settings key, and how frames, invoice rows and the CPT value are read. The form needs updating so it compiles and behaves as before. Patient, invoice and transaction views and prints must still write audit entries with the same wording. Appointment types and frames must still load. Every charge and payment row of each invoice must still be listed.

Right now the form calls into normeto.libs with names the library no longer offers. It builds an AuditLog_RecordAction using argument names like auditLogInstanceID, isRegister, dataTable, dataGroupType and notificationDataRsc. It calls convertAndAdd2 with action and verb. It uses enum members such as DataType.PERSONAL_INFORMATION, DataViewType.DEMOGRAPHICS, DataActionType.PATIENT_RECORD_ACTION and INI_FID_Types.APPT. It also reads an HCFACPT property, calls getAllFrames with no arguments, and loops up to in_row.Count on an Invoice. None of these match the library the project now builds against, so the file fails to compile.

The fix is to follow the library's current shape, not to add adapters. For the audit record constructor I map each old named argument to its new counterpart. acctid takes 0, acctidList stays, allPatients takes false, dataId and dataDate take null, and tableName stays "patients". tableNumber takes 0, and the new sqlCommand takes null with the "unused" note kept. dataType becomes DataType.Patient and viewType becomes DataViewType.PatientPage. The change flag and the before, after and link objects all take false or null. The description "Patient Demographics" stays. For convertAndAdd2 the text moves to preDesc and postDesc with the same strings, so the audit wording users see does not change.

The print path is the one place where I have to choose an action type, since PATIENT_RECORD_ACTION is gone. I use DataActionType.View so the print entries match the display entries in this form. Another caller in the project already logs with DataActionType.Print, so whether Print suits these print entries better still needs a look. I'm not treating View as settled there.

The invoice loop should keep its meaning. The comment already says that indices below trans.Count address charges and the rest address pays, offset by trans.Count. So the bound becomes in_row.trans.Count + in_row.pays.Count, which walks every charge and every payment exactly once. An invoice with neither yields zero iterations, which is fine. Since radioPay and radioTrans filter inside the body, the bound itself doesn't need to know about them. The CPT lookup moves to get_HCFACPT(). The appointment-type setting is read through INI_FID_Types.EappointApptTypes. I should confirm that key reads the same stored data the old one did, or the cached _stypes list would come back empty.

getAllFrames now takes a boolean, and I pass false in both report builders. I need to check what false selects in the library, probably whether inactive or extra frames are included, so the frame reports list the same set as before. I'm also adding an alias, Frame = ImportZenvedexUPCCD.Frame. The file imports several namespaces, and the bare name Frame is probably ambiguous among them now. Pinning it keeps the frames variable typed as intended.

Other files move to the same library at the same time. The appointment log call switches to DataActionType.View, the demographics screen uses SubDataType.AuthorizedUsers, the field-type checks use the renamed FieldType members, and Schedule takes extra trailing arguments. Tests should pin a few things down. Displaying and printing still create audit entries on each wrapper with the "Displaying …" and "Printing … to page" text. An invoice with both charges and payments produces one row per charge plus one per payment before radioPay or radioTrans drops any. Appointment types and frames still populate their lists.